The same-caption approved-laws list and its "save plan" action call the law helpers `getLawDTSameCap` and `getLawID` as bare, unqualified names. Those helpers are now reached through the shared `NORVEVIATanghihCommon` module, as the other approved-law screens already do. This form should use them the same way, so that it builds and behaves the same as before. It should still list laws with the same caption and date, and still insert the plan row for an approved majles law.

Two calls in frmApprovedSameList use bare names. The load routine fills dgv1 from `getLawDTSameCap(txtCaption.Text, txtDate.Text)`. The "approvedmajles" branch of the save path builds an `insert into lwlawplan` statement whose subquery looks up the first lwsection of the law returned by `getLawID(dt.DefaultView(i).Item("sno"))`. Other screens, such as frmApprovedExport and UCAIPApprovedManagement, already call shared helpers like `getDTLawTanghih` and `getDTPlanTreeList` through `NORVEVIATanghihCommon`. That suggests these law helpers also belong there. Probably the unqualified calls either no longer resolve or could bind to a same-named helper in another module. I will confirm where each definition actually lives before editing.

I could add a module-level import or a local wrapper. Qualifying the two call sites directly is smaller, and it makes the target explicit, matching how the other screens call shared helpers. The rest of the code stays as it is: the SQL text, the `.Trim` on the returned id, the quote escaping of the user name, and the log tags. I still need to check that the qualified `getLawID` takes the same argument and returns the same string, so the subquery is unchanged. A test should load the form with a known caption and date and check the grid rows. It should also run the majles insert for a seeded sno and check that the lwlawplan row points at that law's first section by textorder and stateno.